When the collector configuration has more than one device in a unit group, the database sink's config push stores the group's reading definitions more than once. It should store each declared reading definition exactly once per group, however many devices share that group. Duplicate definition rows break lookups that expect one row per definition uid. The existing sink test only covers a single device, so it never catches this. The test also needs a way to add more devices to its configuration, so the multi-device case stays covered.

In the data service that writes the configuration, the loop over `deviceGroup.DeclaredReadingDefinitions` sits inside the loop that walks the group's members. That is the same block that creates or refreshes `unitEntity` and its fields such as `PeakLifetimeSec` and `CoolingTimeoutSec`. So a group with N members runs the definition loop N times. Each pass looks up an existing row with `FirstOrDefaultAsync` on tenant, instance and `ReadingDefinitionUid`. Those lookups probably go to the database and do not see entities added earlier in the same run but not yet saved. The later passes then find nothing and add another `NwReadingDefEntity` for the same uid. With one device this never shows, which is why the current test's count of 2 passes.

The declared definitions belong to the group, not to each member, so the loop should run once per group. I'll close the member loop right after the unit handling and move the definition loop out to group level, keeping its body unchanged. Creation still sets `ExternalId` and `ExternalGroupCode` only on create, and the rest is refreshed on every run. I could instead de-duplicate inside the nested loop with a set of seen uids, or check `db.ReadingDefinitions.Local`. But that would keep redundant work and hide the real mistake, which is the scope of the loop.

For the test, `SinkTestHost` needs an optional second JSON fragment that is spliced in after the first device. I'll use it to add an "oven" device in the same group "ug", with a unit "zone" and a "heat" definition. The database test should then wait for definitions to appear and assert exactly 3: energy, mode and heat, each stored once. Waiting for a count of at least 3 would also pass with duplicates present, so the wait and the exact count have to be separate. With two devices and two units, `SingleAsync` no longer fits. The device and unit checks become membership checks on the host's `DeviceUid` and `UnitUid`. The reading-value and work-order parts of the test stay as they are.